The test app scenes reach shared state through fields named physics, boxes and spheres. These don't follow the underscore-prefix convention we want for private fields. Rename them consistently to the underscore form across all the scene files. Behaviour must not change, and the project must still build.

Each scene in the testing app (random bodies, stacked boxes, spheres sliding in a box) uses state that probably lives in a shared base game class. That state is the physics simulator, with its RigidBodies and CollisionSystem.CollisionGroups, plus the boxes and spheres lists used to track shapes for drawing. Every scene reads and writes these through bare names such as physics.RigidBodies.Add and boxes.Add. Once the declarations become _physics, _boxes and _spheres, every reference in every subclass must follow, or the build breaks. In this file that means the rigid-body insertion in the setup loop, AddBox and AddSphere.

This is a pure rename. I keep the fields as fields and don't wrap them in properties, because the base class probably exposes them directly and properties would widen the change. Other scene files, and anything else touching these names, need the same edit, so I'll search the project for stray references. No new tests are needed. A clean build, with each scene populating the same bodies and shapes as before, confirms nothing shifted.